The booking-confirmation tests check the same scenario twice. One test covers sending a Kursbestätigung with detailed mail error messages switched on. A second test repeats nearly all of the setup (template, participant, email contact, course contract, mail account pointing at a local server that does not answer) only to check the failure report with detailed messages off. The second test never sets that option to off itself, and it never checks that the confirmation document is made and kept with the booking. I want both settings covered by the same checks, each stating its setting explicitly, without the duplicated setup.

Right now ABookingConfirmationIsMadeFromItsTemplateAndKeptWithTheBooking is a single [Fact]. It finds or creates the "Anmeldebestaetigungsformular" template and sets up a participant and a contract. It points globaleWerte.Instance().MailAccount at 127.0.0.1 on port 25 and sets ZeigeNativeFehlerMeldungenEMAilVersand to true. Inside a try around the shown form, it runs the confirmation and collects the dialog messages. Then it reloads the booking and asserts that the document behind docIDBooking has type ConfirmationOfEnrollment and that its RtfText contains "Anmeldebestätigung für Berta Bucher".

Below it, ABookingConfirmationWhoseMailFailsIsReportedWithoutDetailedMessages copies that setup with a different participant, "Dora Post". It calls documentCreator.createDocumentsAndEMail for the Kursbestätigung and asserts exactly one message. Its summary says the detailed messages are off, but the test never writes ZeigeNativeFehlerMeldungenEMAilVersand. It depends on whatever value the settings singleton holds when it runs. That value could be the default, or it could be whatever the other test left behind if its try block does not restore it. The test also skips the document assertions, so the "off" path is never checked for making and storing the confirmation.

The code itself points to a simple fix: the only real difference between the two cases is one boolean. So I turn the first test into a [Theory] with [InlineData(true)] and [InlineData(false)], take a fehlerDetails parameter, and assign that parameter to ZeigeNativeFehlerMeldungenEMAilVersand where the hard-coded true is now. Then I delete the second test. This way each case states its setting, and both get the same document checks. I also update the summary to say the confirmation is made and the user is told with the detailed messages on or off.

I also considered keeping two tests and moving the setup into a helper. That would keep the duplicate name and still leave the off case without document assertions, so the theory is the cleaner fit. One point still needs a look before I finish. Whatever the remaining test asserts about meldungen must hold in both modes. The deleted test expected exactly one message with details off. If the kept test checks the message count or its text in a way that only fits the detailed mode, I have to loosen that check or make it depend on fehlerDetails. I also want to confirm that the finally block, or whatever follows the try, puts the setting back. Otherwise the false run could leak into later tests.

Data reuse is an edge case. The template is looked up with FirstOrDefault and then overwritten, so both theory runs can share it. The participant "Berta Bucher" and a new contract are probably created fresh in each run. The document is read back by the booking's own docIDBooking, so a second run should not pick up the first run's document. I still want to check that nothing searches participants by name in a way that would find two.

The same cleanup fits the reactivation test on the tariff page. The separate cancel test builds a season-pass contract only to show that cancelling the date dialog changes nothing. I can run that cancel step first inside the existing reactivation test, on that test's first contract. There I assert that ToDate stays 2023-12-31 and Expired stays true, and then go on with the real reactivation. In both files, the tests should pin down that the outcome holds for every relevant branch, not just that the code does not crash.